In the two script execution paths, the cancellation source that links the caller's token with the run tracker's token is named `timeout`, even though no timeout is involved. That name misleads anyone reading the cancel checks in the catch blocks: they seem to be about an elapsed deadline, when they really mean a cancel from the caller or from the run tracker. Rename it so the name matches its role, with no change in behaviour. Also simplify the processor handle builder, which stores its table in a temporary variable only to return it on the next line.

Both execution methods build a `CancellationTokenSource` through `CreateLinkedTokenSource`. When `_runTracker` is null it links only the caller's `ct`. Otherwise it links `ct` with `run.Token`. The source's token becomes `executionToken`, and the catch blocks for `ScriptRuntimeException` and the general `Exception` check `IsCancellationRequested` on it, together with `ct`, to decide whether to return "Script cancelled". No deadline is set on it anywhere in these lines, so calling it `timeout` is simply wrong. It probably reflects an earlier design, but that doesn't matter. What matters is that someone reading the catch blocks would reasonably think a timer fires there.

I'll rename it to `linkedCts` in both methods, at the declaration, at the `executionToken` assignment, and in all four catch-block checks. I considered a more descriptive name such as `runCancellation`. `linkedCts` is the plain name for a linked source, though, and the comments near the checks already explain which cancels count. I'm not going to change the checks themselves. Checking `ct` again is redundant, since the linked source already reflects it, but it is harmless, and removing it would turn a rename into a change in behaviour. A `using var` declaration is disposed at the end of its enclosing scope whatever its name, so the rename does not affect disposal. I need to update every reference in both methods, or the build fails, and the compiler will catch any I miss. It's worth a quick search of the rest of the file, and probably of any partial class or related files, for other `timeout` locals built the same way. I shouldn't rename any that really do carry a delay.

The processor handle change is also cosmetic. The method assigns `new Table(script) { ... }` to `handle` and returns it straight away, with the local function `BuildValueTable` after the return. Returning the table initializer directly drops the temporary. The local function stays valid after the return, and the `values` and `latest` callbacks still capture it, along with `id`, `name` and the other locals read from `view`.

No new tests are needed because nothing observable changes. The existing tests should still cover the behaviour: cancelling through `ct` or through the run tracker's token while a script runs returns "Script cancelled" with the collected logs, in both execution paths, and a processor handle still exposes `id`, `name`, `values` and `latest` with the same content.